In the video export code, the frame rate passed to ffmpeg is built with locals called temp and temp1. These names say nothing about what they hold, and the surrounding comments have to make up for it. Similar vague or numbered names (result1/result2, success1/success2, instanceContext for a callback) appear across the codebase. The variables here should have names that say what they hold, so the rounding and carry logic reads clearly. Behaviour must stay exactly the same.

The code takes frameFrqDouble and keeps one decimal digit, building the text by hand so the decimal mark is always a period. temp1 holds the rounded tenths digit, which can reach 10 (19.96 gives 9.6, which rounds to 10). In that case it is reset to 0 and carried into the integer part. temp holds the joined string that goes after -r in the ffmpeg arguments. With these names, the comment has to explain what "temp1 3" means. I'll rename temp1 to decimalDigit and temp to frameRateText, and change the example comment to match. I'm not switching to ToString with an invariant culture, even though that looks tidier. It would change how this value is formatted, which a rename should not do, and the carry case would need checking again. The same kind of cleanup happens in the other files: clearer names for the OR-combined delete and rename results, the upload flags, the IsiImage casts, and the callback versus InstanceContext pair.

Nothing outside this method depends on these locals, so only the declarations, the uses, and the comment that names temp1 need to change. A test should build the arguments for rates such as 20.25, which gives "-r 20.2", 19.96, which gives "-r 20.0" and not "19.10", and a whole number like 25, which gives "25.0". It should also check the output under a culture that uses a comma as the decimal mark, to confirm the period is kept.